Traffic cars misbehave in the scene. Each physics step, the obstacle sensor on a traffic car changes that car's own rotation, so the car can never hold an orientation it is given. The side sensor does not look sideways at all. The tyres are also placed at a height computed from the wheel's distance to the ground rather than at the ground itself. I want traffic cars to keep their rotation, to turn back when a "goBack" obstacle appears beside them, and to have tyres resting on the ground. The scene tests should cover all of this.

In RayCast.FixedUpdate, `_tmp` is simply `this.transform`. Assigning to `_tmp.forward` and `_tmp.right` therefore rotates the car itself every physics step instead of computing a sensor direction. The second ray is also cast along `_tmp.forward`, so nothing to the side is ever detected. The fix in that class is to keep the front and side directions in local vectors and cast along them. I am leaving the transform alone because its rotation belongs to the car. In the test, I place the "GoBack" object at `traffic.position + traffic.right * 4.5f + Vector3.up`. That is inside the 5-unit ray at the 1-unit sensor height, but only the side ray can reach it. After a short run the car should face +x again. I then set `Quaternion.Euler (10, 90, 5)`, run one step, and assert the euler angles are unchanged.

WheelController sets the tyre's y to `transform.position.y - _raycast.point.y`, which is a distance, not a height. The old test encoded that as `wheel.position.y - 2`. It should now expect the tyre at y 2, the ground hit point when the car is at height 2. The airborne case, where the tyre follows the wheel, stays as it is.

I also want the wheel-marks test to pin placement and lifetime. With the car high at (10, 20, 0) no marks should exist. Lowered to y -0.2, the mark vertices should all have x within 8 to 12, near the car's x of 10. After 1.1 more seconds the mesh should be destroyed.